Assigning the Server or DB property on the settings model does not work: the assignment fails at runtime instead of recording the value in the site's appSettings, so the choice is not persisted. Changing DB also leaves the model's connection string pointing at the previous database. Both values should be stored in the site configuration, and the connection string should follow the chosen database.

Today both setters store the field and then write into ConfigurationManager.AppSettings, either by indexer or by Add. At runtime that collection is read-only, so these calls throw instead of updating anything. Nothing is ever written back to disk either. The DB setter also updates strDB but never touches strConnecionString, so anything reading the connection string afterwards still sees the old database's value.

My fix is to open the site's own configuration with WebConfigurationManager.OpenWebConfiguration("~"). I edit AppSettings.Settings there, setting Value when the key exists and adding it when it does not, then call Save. That is the supported way to change appSettings. In the DB setter I first look up ConfigurationManager.ConnectionStrings[strDB] and fall back to an empty string when no such entry exists, so an unknown name cannot cause a null dereference. Saving Web.config needs write access to the file and will probably restart the application, which is acceptable for a rarely used admin setting. A test should set Server and DB and check that the stored appSettings values change. It should also check that the connection string matches the named entry, or is empty for a name that does not exist.